When media is included in the GEDCOM export, each media reference comes out as just OBJE with a FILE line. The record says nothing about what kind of file it is. Importing programs need that to handle the object, so each file reference should also state its format, taken from the file's extension.

Right now WriteNotesAndMedia loops over the owner's Media when IncludeMedia is set. For each item it writes a level-1 OBJE and a level-2 FILE. The file name is the VelbelioMedia FileName, or media.ToString() as a fallback. GEDCOM expects a FORM under FILE for the media format, and nothing writes it. I'll compute the file string once and write FILE from it. Then I'll add a level-3 FORM taken from Path.GetExtension with the leading dot trimmed and lowercased, so "anna.PNG" and "anna.png" both give "png". Deriving the format from the name is the only choice here, since the media data probably carries no type of its own.

A file with no extension yields an empty FORM value. I'll need to check how Line handles an empty string. It probably writes "3 FORM" with nothing after it. The summary comment should mention FORM. The existing test should now expect "3 FORM png" after "2 FILE anna.png".